The image-to-prompt stream handler reacts to error and finished events from any stream, including requests this module did not start. A foreign stream can pop an error box or end generation here, or trigger the Qwen fallback. Only this module's own requests should drive those outcomes.

In the stream callback, the branches for Status == 2 (error) and Status == 3 (finished) only check the status code. Both have side effects. The error branch shows MessageBoxUtils.Error with the payload and calls stopGening. The finished branch stops the busy state and can trigger a second, direct Qwen request when the stream produced no text. Stream events are probably dispatched to every listener, so another module's stream can fire these side effects here. I'm adding a small predicate that reads streamData.Tag?.Name. It accepts only "ReplicateLlava13BAPI" and "QwenVLImg2PromptAPI", the APIs this module starts.

I'm gating only the error and finished branches. Data appends probably already filter elsewhere, and those two branches have the visible side effects. A null Tag or null Name counts as foreign. A test should send an error and a finish from an unrelated tag. It should confirm there's no message box, no stop, and no fallback. Own tags should still behave as before.